The tool-line classes (mill line and its siblings) still serialize with old map, unit and transformation enum values: `MapType.Json`, `UnitType.Millimeter` and `TransformationType.Millimeter`. Elsewhere in the codebase these are being consolidated into a smaller, consistent set. The mill line's `ToMap` and its `Depth` attribute should use the consolidated names, so serialization tags values the same way everywhere and builds against the updated enums.

Right now the mill line's `ToMap` creates its map with `MapType.Json` and tags `Depth` as `UnitType.Millimeter`. Its `Depth` property carries a `[UnitType(UnitType.Millimeter)]` attribute, and `plPath` is added with `TransformationType.Millimeter`. The map-related enums are being reorganised so that their values describe what a value is rather than a concrete encoding or unit. A length is `UnitType.Length`, and the map's `UnitSystem` decides the actual unit. A geometry that follows transforms is `TransformationType.Transformable`. An ordinary keyed map is `MapType.Object`. The nail-line, no-nail-area, roof-section and script-instance classes move the same way. So this file has to follow, or it will probably stop compiling once the old members go.

I only rename the enum values. Every key, the order of the adds, the side/direction/overshoot/vacuum flag encoding and the nested base map stay exactly as they are. Mapping `Millimeter` to `Length` is the faithful choice, because the map already carries `UnitSystem = UnitSystem`. Hard-coding millimetres would ignore that, and the old tag's intent was "this is a length". The attribute on `Depth` has to match the tag passed in `ToMap`, so I change both together. A test should round-trip a mill line through `ToMap`/`FromMap` under both a millimetre and a non-millimetre unit system. It should check that `Depth` and `plPath` come back unchanged and that the map keys are the same. `FromMap` and any reader relying on the old map type still need a look.